The supplier smart dropdown list builds its rows by pasting supplier codes and names straight into HTML. Names containing characters such as &, < or quotes break the row markup or show wrongly. Some names are apparently already stored with HTML entities. Every supplier should display exactly as its plain text reads.

For each data row the loop reads Supplier_Code and Supplier_Name as strings and concatenates them into td cells inside the dataList string, with no escaping. Any markup-significant character in a value is read by the browser as markup, so a name like "A & B" or one containing "<" can garble or split the table row. The fix is to HTML-encode both values at the point where they enter the string, using HttpUtility.HtmlEncode.

The name needs one extra step. Supplier names probably sometimes already hold entities such as "&amp;". Encoding those alone would show the literal "&amp;" text. So I decode the name first, then encode it, which turns pre-encoded and plain values into the same output. I leave the code encoded without decoding, on the assumption that codes are never stored entity-encoded. That assumption still needs checking against the supplier data.

The onmouse handlers probably read cell contents back through the DOM, so the value they get should be the plain text. How that value is used on the client still needs a look. A test should cover names with &, <, quotes and an already-encoded "&amp;", and confirm each shows once, correctly, as text.